When a fresh player starts, `GameMode.activeModestats` builds its stats from `mode_difficulty` without the minus-one offset that `CheckDifficulty` applies to the stored MODE. As a result, a new player gets the wrong difficulty tier. The lazily built stats should match the mode the rest of the game reports, so gameplay tuning agrees with the chosen difficulty.

The `activeModestats` getter treats stats as unset when their `playerSpeed` equals that of a fresh `ModeStats`. In that case it rebuilds them by calling `SetMode((int)mode_difficulty)`, casting `mode_difficulty` straight to an index. `CheckDifficulty` instead reads the stored MODE minus one, so the two paths are off by one. The lazy path picks the tier above the one the player actually has, or possibly an out-of-range index for the top mode. The smallest fix is to subtract one in the getter so both paths use the same mapping. I'll also update the doc comment, which currently says the value is "cast straight to an index".

I still need to check how `SetMode` handles index bounds and whether any other caller relies on the unshifted value. A test should start a new player and assert one concrete stat from the fresh stats. For example, `minObstacleRate` should equal the value for the expected default tier (185). That pins the offset down.